The Press command that drives the running game by calling a public method on a scene object only works when I know the component's class name and the method takes plain values. Some on-screen buttons are known only by their object name, such as SpecialShot, and their tap handlers take a touch argument. I want to press these too, for example "SpecialShot.OnPointerDown" with no arguments, and have it behave like a tap, so scripted runs can reach every control a player can.

Right now Press splits the target at its last dot. It walks EngineHost.Objects with active objects first, flattens their components, and takes the first one whose class name equals the left part. It then wants a public method of that name whose parameter count equals the number of arguments, and converts each argument positionally, parsing enums and using Convert.ChangeType for the rest. Two things break for buttons. A name like "SpecialShot" is a GameObject name, not a type, so no component matches. A pointer handler like OnPointerDown takes a PointerEventData, so a zero-argument call finds no method, and even a forced match would try to convert a string into that type.

I'll keep class-name lookup as the preferred path, so existing scripts resolve exactly as before, and add a fallback to the object's name. With the name fallback, I'll only accept a component that actually has a public method of that name. Otherwise the first component on the object, usually the Transform, would win. Sorting matches by class name first keeps a real type hit ahead of a name hit. For choosing the method, I'll count only the parameters that are not PointerEventData. For building values, I'll pass a fresh PointerEventData(null) for those and pull the user's words from a queue for the others. The queue works because the user's words no longer line up with parameter positions.

Edge cases: a handler that dereferences the event's EventSystem may still fail with a null system, which is probably fine for taps. GetMethod throws if the method name is overloaded on the component, so that needs a look. Tests should pin down three things: a class-name press still works, an object-name press calls OnPointerDown with a blank event, and mixed value-and-event parameters get the right words in order.